The input field control's Bind never detaches its handler. After UnBind, or when the control is bound again to another object, the earlier object keeps a PropertyChanged subscription. A re-bound field can then react to stale objects, and old bound objects stay referenced. Unbinding should really stop change notifications, and a new binding should replace the old one.

Right now Bind subscribes obj_PropertyChanged to obj.PropertyChanged only when both obj and the delegate are non-null, and it stores just the delegate. UnBind sets _uifwnv to null, and the handler stays on obj, relying on a null check to return at once. Nothing records which object was bound. So a second Bind adds another subscription on a different object, and changes on the first object still run the handler with the new delegate. The old objects also hold the control through their event lists. To fix it I keep the bound object in a new _boundObject field. UnBind detaches the handler from it and clears both fields. Bind calls UnBind before it subscribes, so only one subscription is ever live. Removing a delegate that was built the same way works because delegate equality compares target and method.

Edge cases: UnBind with nothing bound must stay a no-op. A Bind with a null argument still does nothing and leaves the existing binding alone, because the UnBind call sits inside the null guard. Binding the same object twice must not double-subscribe. I also update the summary comment. Tests should check three things: after UnBind, raising PropertyChanged on the old object does not call the delegate; after a re-bind, only the new object triggers it; and it fires exactly once per change.